Deleting objects from the PostgreSQL database explorer does not work for several node kinds. Deleting a table trigger (row-level or statement-level), an event trigger, or a whole database from the explorer should issue the right DROP against the server. After a refresh, those objects should no longer appear in the tree. Dropping a database has to work even when the explorer is connected to that same database, which PostgreSQL will not allow. Without this, users have to drop these objects by hand in a SQL editor.

The explorer's node delete path, reached through OnDelete(true), builds a DROP statement from the object the node wraps. Table triggers come from a PgSqlTable's Triggers collection, and event triggers come from the database's "DdlTrigger" collection. Neither kind probably gets a usable DROP today. A table trigger's drop needs the owning table, as in DROP TRIGGER name ON schema.table. An event trigger uses DROP EVENT TRIGGER and has no table at all. I need to check how the drop-script generator picks the statement for each object type, and give triggers and event triggers their correct forms.

Databases are the awkward case. PostgreSQL refuses to drop the database the current session is connected to. So running DROP DATABASE on the node's own connection cannot work. The delete has to open or reuse a session on the server's default database, postgres, and issue the drop from there. Doing it on the node's own connection and disconnecting first would be fragile, so a separate maintenance session is the better path. I should also check that a database found through IDbObjectManager.FindDatabase still leads to a node whose delete reaches that code.

The test creates a row trigger and a statement trigger on s18.t2, plus an event function and an event trigger on ddl_command_end. It first checks that all three names are loaded. It deletes each node, then asserts that pg_trigger, counting non-internal triggers on s18.t2 only, and pg_event_trigger are both empty. It reloads and checks that both collections in the model are empty too. For the database, it makes a throwaway PgTestDatabase with the prefix p018_drop_, connects to it, and deletes its node. It then confirms from the postgres database that no matching datname is left. The LIKE pattern escapes the underscores so they match literally.